The battle tests and the tutorial tests each carry their own copy of the "hold the pointer on the enemy nearest the fence" loop, and the copies already differ. The battle copy does not skip enemy objects that lack an EnemyBase, and the tutorial copy keeps fighting after the battle scene is left. I want one shared, consistent way for any test to fight like a player.

Today BattleTests has a static Fight(g, frames, done) that stops when the frame budget runs out, when the scene is no longer "Battle", or when done holds. Its filter reads e.m_HP without checking for null, so an Enemy-tagged object without an EnemyBase would throw. TutorialTests has its own Fight(g, done). That one does check for null, but it has a fixed 9000-frame limit and no scene check. I'll move a single version into TestGame as an instance method Fight(frames, done = null). It keeps the scene check and the optional predicate and adds the null check, and TestGame needs System.Linq for the query.

Both callers then drop their local copies. The tutorial calls become g.Fight(9000, …), which keeps the frame limit they had. Those calls now also stop when the scene leaves "Battle". Their done conditions wait on m_CurrentStage, so I should check those conditions still become true while the scene is Battle. The existing tests are the check: coin counts in the battle tests, the boss kill, and the tutorial steps 7→9→10 should all still pass. The pointer is always released when the loop ends.